With STOP_REVERSE on, the external (exchange) stop for a position does not hold. A stop that correctly covers twice the position is treated as wrong and withdrawn again and again. When the position flips from long to short, or back, the replacement stop can be priced on the wrong side of the market. The stop should stay as long as the position holds. After a flip it should be withdrawn and replaced by one that covers twice the new position, placed above the market for a short and below it for a long.

In the external-stop loop, the long branch checks whether the existing stop still fits. With STOP_REVERSE on, it tests whether `2 * STO.lots` differs from `RES_WORK_LOTS`. A reverse stop is placed for twice the position, so this comparison has its factors on the wrong side. A stop of 6 against a position of 3 always looks wrong, so it is cancelled on every pass. The short branch ignores STOP_REVERSE entirely and compares `STO.lots` with `RES_WORK_LOTS` directly. I am going to write both branches the same way: without reverse, `STO.lots != RES_WORK_LOTS`; with reverse, `STO.lots != 2 * RES_WORK_LOTS`.

When the sign of the position changes, the code already cancels all stops. However, `RES_STOP_PRICE` keeps the old side's value. For a flip, detected when `RES_WORK_LOTS_OLD * RES_WORK_LOTS < 0`, I am resetting it to 0 so the new stop is computed fresh on the correct side. I am not clearing it on every position change, because a long position that only shrinks still needs its trailing level. Separately, `UnLoad` currently cancels all stops and only then aborts the thread. The loop can therefore place a stop after the cancel. I am stopping and joining the thread first.

The test needs to pin down several things. It starts with long 3 and expects a sell stop for 6 at 100.35. While the database shows that stop as active, it checks that no KILL_STOP_ORDER appears for a second. It then sets the position to -3 and expects the old key to be killed. Next it expects a buy for 6 with STOPPRICE=100.55 and PRICE=101.05. Once that stop is active, the kill count must stay flat. The `finally` block calls START again, probably to stop the tab, and it goes through the reordered `UnLoad`.